The spectrum analyzer window keeps its redraw timer ticking after the window is closed, so a closed analyzer keeps doing redraw work in the background. Closing the window should end that periodic redrawing. Hiding the window should still leave it running.

The constructor creates a DispatcherTimer at Render priority with a 50 ms interval. It hooks Analyzer_UpdateNotify to Tick and starts the timer. Nothing ever stops it. The comment says the timer keeps ticking while the window is hidden, and that is intended. The problem is that it also keeps ticking after Close. A closed WPF window cannot be shown again, so those ticks are wasted. The timer's Tick handler also probably keeps the dead window reachable, since the owning view only clears its own reference and unchecks its toggle when the window closes.

I'll override OnClosed to stop the timer and then call the base method. That fits better than subscribing to the Closed event on the window itself. Hiding must not stop the timer, so the change belongs in the close path only, and I'll update the comment to say so. A test should open and close the window, then check that the timer is no longer enabled and the update handler no longer runs.